When a track URL has expired and the server answers 403 with an error body, HttpDownloader.GetLength either throws or reports the error page's size as the track length. A player asking for the length of an expired or unreachable stream should get 0 instead, whether it goes through the holder or uses a fresh HttpDownloader directly. That way, expiry is handled the same way in both places.

Right now GetLength reads _response.Content.Headers.ContentLength.Value after Initialise. The existing comment admits this only works after a successful open. If Initialise got no response, _response is null and this throws. If the header is missing, .Value throws. And if the server sends a 403 with a body, the error page's length becomes the track length. I'm changing it so _length is 0 unless _initialized is set, and falling back to 0 when ContentLength is null. Since the downloader is changing anyway, the resume range gets an open end, which no longer depends on _length being set. Retries will dispose the previous stream, response and client. A cancelled read is rethrown rather than retried, and a failed read throws instead of looking like end of stream.

The test server's expired response currently says Content-Length: 0 with no body. That would let a naive length lookup return 0 by accident. So it now sends Content-Length: 9 and the body "Forbidden". The test needs to pin down that GetLength returns 0 for the expired URL, both through holder.GetDownloader and on a fresh HttpDownloader. It should also keep the existing checks that Read returns 0 and that StreamHasExpired is set.